The prefetch path properties on our entity classes, such as DotDangKyEntity, build their PrefetchPathElement2 with bare integer literals for the parent and child entity type ids (64, 59, 2, 176 and similar). These numbers are only correct while the EntityType enumeration keeps its current order. When entities are added or the model is regenerated, the ordinals shift and the hard-coded values point at the wrong types, which breaks prefetching. Every prefetch path should always name the correct parent and related entity types, even after the entity list changes.

Today each static prefetch property, for example PrefetchPathDonDangKy, PrefetchPathBienDongCollectionViaDonDangKy and PrefetchPathQh_VungCollectionViaDonDangKy on DotDangKyEntity, passes two integer literals to the PrefetchPathElement2 constructor. The first is the id of the entity the path starts from, 64 for DotDangKy. The second is the id of the entity being fetched: 59 for DonDangKy, 2 for BienDong, 176 for Qh_Vung. Nothing ties these numbers to the PRIRAVIA.DAL.EntityType enum except that someone copied the current ordinals. The same pattern shows up across other entity classes, such as PrirevexDichBaoDam (72), Rung (186) and TaiLieuDoDac (236).

The cause is brittleness, not a logic error. When a new entity is added to the model, EntityType probably gets renumbered, because the generated enum seems to be ordered by name. Every literal after the insertion point then silently refers to a different type. The compiler gives no warning. The failure only shows up at runtime, when prefetching a path merges rows into the wrong type or fails to match parent and child.

The cleaner fix is to write each id as a cast of the enum member, (int)PRIRAVIA.DAL.EntityType.DotDangKyEntity and so on. The compiler then resolves the value from the enum each time the code is built, so renumbering is harmless. It also documents intent: a reader sees which types the path connects instead of a magic number. Looking the type up at runtime from the factory or the collection is an alternative, but it changes behaviour and adds cost for no gain. Renumbering the enum by hand to freeze the old values fights the generator. The cast keeps the constructor signature and every other argument identical, including the 0 max-amount, the null filters, the relations collection for many-to-many paths, the property names and the RelationType.

For many-to-many paths such as BienDongCollectionViaDonDangKy, the first id remains the starting entity (DotDangKy). The second id is the final target, not the intermediate DonDangKy, so I must keep that pairing when I replace the literals. Each enum member name must exactly match an existing EntityType member, including odd casing such as Qh_VungEntity, or the build fails. That failure is actually useful. I have to apply the same replacement in every entity class that hard-codes these ids, not only this one, and still need to search the project for any remaining literal type ids passed to PrefetchPathElement2.

A test should check, for each prefetch property, that ToFetchEntityType and the parent entity type on the returned element equal the matching EntityType values cast to int. It should also check that the element's factory creates an entity whose LLBLGenProEntityTypeValue matches the fetched type. With that in place, a future regeneration that reorders the enum still passes, and a mismatch is caught immediately.